In HashtagFinder, two things misbehave. Coming back to the page without a hashtag in the route should show the last results again. It only does so when a list holds more than one entry, so a search that found exactly one hashtag or video is lost. Also, when the user is not logged in, the "failed" toast appears in the green success style, which misleads users. Saved results should come back whenever there are any, and failures should look like failures.

With no route value, the component checks API.YouTuber.FoundHashtag.Count > 1 || API.YouTuber.FoundVdoHashtag.Count > 1 before it restores the static lists. The comment even says that one saved item is not enough. That bound is off by one. A search with a single result does store it, but the restore skips it, and the user sees an empty page. The check should be > 0 on either list. I'm keeping the existing aliasing, where the fields point at the same lists as the static fields, because later adds and clears rely on it. The comment needs rewording to match the new condition. TagFinder and Discover use the same > 1 pattern and need the same fix, so the pages behave alike.

The two not-logged-in branches call addToast with alert.failed and alert.failed-msg but pass "success" as the style. I'll change it to "danger" to match the message. I'm leaving the odd condition IsNullOrEmpty && IsNullOrWhiteSpace alone. As the existing comment notes, an email made only of spaces still gets past it, so that is worth a separate look rather than folding it in here. A test should pin down two things. First, a bare route with exactly one entry in FoundHashtag or FoundVdoHashtag restores the results, and a bare route with both lists empty does not. Second, a logged-out action raises a "danger" toast.